The folder write-access checks can leave stray GUID-named .txt files behind. If the test file gets created but writing to it fails partway, the probe returns its failure message or false and the file stays in the user's folder. A check that only asks whether a folder is writable should not leave any trace, even when the check itself fails.

Both probes build a file name from a new GUID plus ".txt". The message-returning check then writes through a StreamWriter, and CanWriteTo uses File.WriteAllText. Either one can throw after the file already exists, for example when the disk fills up or the stream fails on flush. The catch blocks only turn the exception into a message or false. Nothing removes the partly written file, so a failed probe can leave clutter in the very folder the user is syncing. The happy path already deletes the file. The gap is only in the failure path.

I'll move the fileName declaration above the try so the catch can see it, and in the catch make a best-effort File.Delete wrapped in its own empty try/catch. The delete has to be allowed to fail. In the common cases, such as a missing directory or a denied create, the file never exists, or it can't be removed anyway. Deleting a file that doesn't exist doesn't throw, but a missing directory or missing rights can, and that must not replace the original message or the false result. I'm not using a finally, because the success path already handles its own delete. A test should simulate a write failure after creation and check that no GUID file is left and the return value is unchanged.